The engine test classes each carry their own copy of the same small helpers. EngineCoreJobsTests has a private AddUnit that is identical to the one in EngineCoreTests. HudTests and TacticalRulesTests each define their own StartCombat, and HudTests also has its own mouse helper. These copies can drift apart: one of the StartCombat copies already moves the mouse in a slightly different way from the other. I want each helper to live in one place that every test class calls, with the tests themselves behaving exactly as before.

Right now EngineCoreJobsTests declares a private static AddUnit(GameModel, string key, int owner, UnitFaction, UnitControllerType). It builds a GameUnit("soldier"), sets OwnerId, Faction and Controller, adds it to the model under the key and returns it. EngineCoreTests has a static AddUnit with the same signature and the same opening lines, and it is probably identical all the way through. Its default accessibility makes it private to that class. The duplication exists only because neither class could reach the other's helper.

The fix for the unit-test side is to keep a single copy. EngineCoreTests already owns one and is the natural home, so I'll make that method internal and give it a one-line summary. Then I'll delete the copy in EngineCoreJobsTests and qualify every call site as EngineCoreTests.AddUnit. Those call sites are the wall-shot test, the faction-listing test, the nearest-enemy test on the 5x5 grid and the player-relation test. I could move AddUnit into a separate shared helper class instead, but that means a new file for one method. Calling a sibling test class's static is a small coupling, and I accept it. Internal is enough because both classes live in the same test assembly. Public would only widen the surface for no reason.

The scene tests have the same problem on a larger scale. HudTests and TacticalRulesTests each start a run in C14, wait 90 frames and take the first alive Player-faction unit. They then click toward (10, 10) scaled by 0.96, wait 300 frames and assert that the CombatPhase is active. They differ in two ways. One passes the mouse position through a local Mouse helper that waits one extra frame, while the other calls PlayerLoop.SetMouse directly. They also use different temp-directory prefixes, "hud4_" and "tacr_".

MainScene is already the shared static helper for scene tests, so StartCombat, Mouse and a Tile(x, z) click helper belong there. StartSector covers the part before combat. Each caller passes its own prefix so their save folders stay distinguishable. Routing both paths through Mouse gives TacticalRulesTests the one extra frame after setting the mouse. Inside a 300-frame wait that should not matter.

I'll also add an assertion that the merc's SafeTile.Id is no longer 34. That confirms he actually moved off his starting tile, not just that combat began for some other reason. I'm assuming 34 is his start tile in C14, and that needs confirming against the level. MainScene needs a using for the Phases namespace to reach CombatPhase. HudTests' Mouse calls become MainScene.Mouse. I should also check whether the usings those classes still import are now unused.

For verification, there is no new behaviour to pin down. The existing facts should pass unchanged. EngineCoreJobsTests should compile against the internal helper and keep its assertions on GetAliveUnitsForFaction, the nearest enemy and player relations. The HUD and tactical-rules scene tests should reach combat through the shared StartCombat, and the new tile assertion will fail early and clearly if the walk stops working.